In this script, and in several level scripts, boolean flags are tested by comparing them to a local variable that is always true (`FIZIK`, or `Dogruluk` elsewhere). This pattern makes the conditions harder to read and adds a pointless local in every collision and physics step. The flags should be tested directly, with game behaviour left exactly as it is.

In `OnCollisionEnter` and `FixedUpdate`, the code declares `FIZIK = true` and then writes checks like `OyunBitir == FIZIK`, `KirIzni == FIZIK` and `Yon == FIZIK`. Comparing a bool to true is the same as testing the bool itself. So the local adds nothing except noise, and readers wonder whether `FIZIK` could ever be false. Nothing in these methods reassigns it. I'll delete the declaration in both methods and test `OyunBitir`, `KirIzni` and `Yon` directly.

I'm not adding a shared constant, because a named "true" would just move the same confusion elsewhere. The level scripts that use `TebrikIzni == FIZIK` or `TebrikIzni == Dogruluk` get the same cleanup so the pattern goes away everywhere. The result should be identical behaviour. A wall hit still pauses time and shows the game-over dialog only when `OyunBitir` is set, and the pile still alternates up and down. A quick play-through of a wall collision and the Kirici pile swing is enough to confirm this.